The wrapper class for the Shooting_天罚2 buff card resolves its native method handles in its type initializer and calls through them. However, it has nowhere to keep them, so it probably does not build. It needs a home for those handles so the card works like its sibling cards.

The class has a static initializer that runs once before first use. It binds the wrapper to the native class and resolves each method by its metadata token. Three members then call into native code: the BuffType getter, the Description getter and the constructor. Each needs a stored method handle, but the class declares no storage for any of them. The initializer's assignments and the members' lookups probably point at names that don't exist. I'll declare three private static readonly IntPtr slots, one per method, named exactly as the initializer and members expect. Readonly fits because they are assigned only in the static constructor. Resolving a handle on every call would repeat the lookup needlessly.

The sibling cards need the same treatment: 天罚3, 天罚Max, the 光棱 levels and the Random_ buffs. Cards with OnSelect or extra helpers need more slots, but this card needs only three. The build is the first test. After that, a test should check that after type initialization each handle is non-zero, and that BuffType and Description return the native values.